The MinPromLicence document cannot be resolved by format version because its version-to-class map in LorvaVelCustomsDocs is not built. Now that its class compiles, that map should be included so lookups for MinPromLicence versions return the document type.

Right now the method that fills the "version → MinPromLicence schema" map sits inside an ALBMODEL_ALL_DOCS block. Its comment says the document class is not built yet (see AlbModel.csproj). So in a normal build the method does not exist, and no version resolves to urn.alnonex.Information.SQDocuments.MinPromLicence.MinPromLicenceType_231. The project probably now compiles that class along with several others. TDSolution, RailwayBillFinn, AutoBill and GoodSearchResponse are in the same situation. So the right fix is to drop the guard here, not add a new symbol or define ALBMODEL_ALL_DOCS for everything. Defining the symbol would also pull in classes that still do not build, such as the one behind AIRSHOPWB.

Only this block loses its guard. The next guarded block in this file stays as it is. Whatever registers this init method still needs a check: if the call was conditional too, it has to be enabled as well. I also need the csproj to include the MinPromLicence sources, or the build breaks. A test should confirm that looking up version 5.9.1 returns MinPromLicenceType_231, and that versions missing from the map still return nothing.